Within the inventory Complete pages, the reason-code and batch/group-number pickers get opened through "../purchase/…" paths. The directory is actually named "Purchase", so on a case-sensitive host these dialogs probably fail to load. Every page should point to the correctly cased folder so that the pickers open.

This handler switches on the suffix of Request["HiddenCommon"]. For "ow12" it opens cause_choose.aspx, and for "Row5" it opens groupNumber_choose_dialog.aspx after it sets Session["strWhere"]. Both calls go through JSUtil.OpenDialog with a relative path under "../purchase/". The folder name is "Purchase". IIS on Windows ignores the difference in case. A case-sensitive server or proxy probably does not, and then the dialog would 404. My fix is to correct the casing in the literal path. I won't add redirects or a case-insensitive rewrite rule, because those only hide the mismatch.

The same pattern repeats in the sibling pages in this namespace: completehave, completenothing, untreadhave and untreadnothing, in both their Add and Edit variants. I need to fix all of them together, and I should search the wider project for other lowercase "purchase/" references. The dialog sizes, the callback names and the ViewState["KindCommon"] handling all stay the same. A test should check that each picker URL resolves under a case-sensitive lookup.